In this data access class, the existence checks give wrong answers. The check by Id always reports that the record exists. The check by barcode (是否存在该条码) treats the result of a count query as if it were a number of affected rows. Both should report whether a matching row is actually in the SQLite table, so that callers stop skipping inserts or making wrong decisions.

The Id check builds a parameterised query and then returns true without running it, so every Id looks present. The barcode check runs its count query through DbHelperSQLite.ExecuteSql, which returns an affected-row count. For a select, that is probably zero or otherwise meaningless, so the result does not track whether the code exists. Both should run the scalar query through DbHelperSQLite.GetSingle, convert the result with Convert.ToInt32, and test for greater than zero. The Categories and Operators classes already use this pattern in their Exists methods, and it keeps the file consistent.

One edge case still needs a look: if GetSingle returns null, Convert.ToInt32 gives 0, which correctly reads as not found. DBNull would instead throw, so I need to confirm what GetSingle returns for an empty result. Tests should cover a missing Id, an existing Id, a missing barcode and an existing barcode, checking that each returns the right boolean.